Machines are targeted under many overlapping OSTarget names (OS1–OS3, disk1–disk3, terminalCriado, pupitreLocPc, PC2 and others), so it is unclear which machine a call reaches. Every call site should name the supercomputer, Jeremy's PC and the laptop by one consistent name each.

When terminalsInputLocked changes, after GameScene.initEnd and ProgramsF.allPrgLoaded, the story-constant handler calls OnStoryConstantChanged on the PrgTerminal found through OSTarget.OS1, OS2 and OS3. Those names say nothing about the machine, and other sites reach the same machines through disk1–disk3 or descriptive names. I am moving all callers to SC, PC_J and LP. The retired names probably leave the enum, so this handler has to change with every other caller, and the rest need a sweep. I considered looping over every OSTarget value instead. I am keeping three explicit calls because the enum probably holds targets with no terminal, and explicit calls match the other sites.

The guard and the other branches stay as they are. A test should set terminalsInputLocked after init and program loading and check that each of the three terminals is notified exactly once. It should also check that no terminal is notified before initEnd or allPrgLoaded is true.